Through this client library I cannot find out which custom fields an entity such as Tests defines, or what type each one has. The SOAP custom-field data carries an ID and a type ID, but not the field's name or its type as text. I need both so I can map and read custom field values by name.

The SOAP proxy class for a custom field now carries fieldIdField with its Specified flag, and fieldTypeIdField with its Specified flag. It has no member for the field's name or for its type as text. Any name or type string the service returns in a load of custom fields is dropped when the reply is deserialized. I also plan to add a GetCustomFields(projectId, entityCode) method on the API class. It signs in and fills AuthenticationData in the same way GetAttachments does, then calls CustomFields_Load. That method is of little use unless the returned objects expose FieldName and FieldType.

I'll add two plain string properties backed by fieldNameField and fieldTypeField, placed next to the existing ones. Strings are reference types and can be null, so they need no Specified companion the way the int FieldId and FieldTypeId do. I still need to check that the element names and order match the service's schema and any XML attributes on the class, or the values will come back null. A test should load "Tests" custom fields and assert that FieldName and FieldType are populated.